Pre-invoices sent in by travelling agents are handled like ordinary documents when they arrive. They keep the date the agent typed rather than the server date. They are also never marked as received from the seller, so they cannot be told apart from locally made pre-invoices. Both rules should apply to pre-invoices, as the comments in this code already describe.

In the agent-order handling, the first condition is meant to stamp the server date on delivery notes, proformas, quotations and pre-invoices. In practice it checks NotaEntrega, Proforma, CotizacionProd and then Proforma a second time, so PreFactura never matches. The next condition, which sets Estado to RecepcionadaPorVendedorPrefactura, tests Proforma instead of PreFactura. As a result every agent proforma gets the pre-invoice received state, and no real pre-invoice does. The code and its comments disagree, and the comments state the intent, so I am fixing the enum values rather than rewriting the comments.

The fix is narrow. I replace the duplicated Proforma with PreFactura in the date check, and swap Proforma for PreFactura in the state check. Proforma still gets the server date through its first occurrence, but it no longer gets the pre-invoice state. That is a change in behaviour, and any proformas already saved with that state probably need a look. The alert earlier in the method keeps recording the typed date, so nothing changes there. The same mix-up of duplicated or wrong enum values shows up in the credit-note, return and sales-output checks elsewhere, and those get the same correction. Tests should cover four cases: a PreFactura gets the server date and the RecepcionadaPorVendedorPrefactura state; a Proforma gets the server date but not that state; a NotaEntrega or CotizacionProd still gets the server date; and an ordinary sale keeps its typed date.